The pairing job test for wrong and right TANs builds its own test dispatcher environment by hand. It reads the test data file, starts the server, sets and later clears the staging URL environment variable, and stops the server in a finally block. It also types out the whole pairing click sequence and polls for uploads with its own stopwatch loop. Other job tests already have shared helpers for this setup. This test should use the same shared helpers, so that dispatcher setup, pairing and waiting work the same way everywhere and the test only describes what it checks.

Right now this test reads test-data.json from the emulator's assets folder and starts a DispatcherServer on port 0 with that data. It points STAGING_DISPATCHER_URL at the server's address and wraps everything in try/finally so the variable is cleared and the server stopped afterwards. Inside the app session it taps through the disclaimer, waits for the pairing button, refreshes, picks Testdrehscheibe, enters 3000000000 and taps Kopplung starten. Later it spins on a Stopwatch with Thread.Sleep(200) until an upload arrives or 15 seconds pass. At the end it re-queues the raw data string it read at the start.

I want this setup handled in one place. A disposable TestDispatcher owns the server and the environment variable, so a using block replaces the try/finally. I take the server from it to keep the existing assertions on Tan, Uploads, Phones and DesktopId. The pairing steps become app.Pair. One catch is that 3000000000 does not fit in an int, so Pair has to take a long. Otherwise the call does not compile, or the wrong value would reach the TAN field. The polling loop becomes Emulator.WaitFor with a predicate and the same 15 second limit. Since I no longer hold the raw JSON locally, I re-queue server.ManagementDataJson. I need to check that this property returns the same data the server was started with, so "Neue Stammdaten geladen" still shows up.

With these helpers the test needs no System.Diagnostics, System.IO, System.Threading or Dispatcher usings. I also notice another job test adds a permission straight to Emulator.GrantedPermissions. It should go through the app with a "grant" command instead, so it follows the same convention.

The assertions stay the same. The wrong TAN must show "Fehlerhafte TAN, bitte erneut eingeben.". The other TAN must pair. Exactly one TierKomDokumentation upload with the expected sender, receivers and comment id must arrive. New master data must be reported, and after a restart no pairing screen may appear. The test should also clean up its dispatcher and environment variable when it fails partway, and disposing TestDispatcher should handle that.